The P/Invoke declarations for GetPrivateProfileSection and GetPrivateProfileSectionNames use parameter names like IpAppName and IpPairValues, where a capital I stands in for the lowercase "lp" prefix. They read as typos and don't match the documented Win32 names. Rename them so the declarations are clearer and consistent with the neighbouring GetPrivateProfileInt, without changing behaviour.

The two kernel32 imports for reading INI sections name their parameters IpAppName, IpPairValues, IpSections and IpFileName. That "Ip" is a capital I mistaken for the lowercase "lp" of the long-pointer prefix. IpPairValues and IpSections are also not the names the Win32 API uses. The GetPrivateProfileInt declaration just above already uses lpAppName, lpKeyName and lpFileName, so these two are the odd ones out. I'll rename them to the documented names: lpAppName, lpReturnedString, nSize and lpFileName for the section call, and lpszReturnBuffer, nSize and lpFileName for the section-names call.

Marshalling depends on parameter order and types, not names, so the signatures, the uint returns and the byte[] buffers stay exactly as they are. The only risk is a caller that passes these arguments by name, such as IpFileName:. That would stop compiling, so I still need to search the project for named-argument uses of the old names. A test can only confirm the build succeeds and that reading sections returns the same results as before.